The device UI tests for sign-in and for the connectivity banner are flaky. They run console commands and then read the output or the screen right away, or after a fixed wait. Replies from the IDS service come back off the main thread, and sometimes they arrive after the wait has ended. When that happens the expected alert, label or entry is not yet printed and the assertion fails. The tests should wait until the expected output actually appears, with a bounded timeout, so they pass reliably without long fixed sleeps.

Right now the sign-in test calls Device.Run for "tap Sign In" and asserts at once that an "alert:" line was printed. The offline/online test relies on "wait 6500" and "wait 7000" and then reads the screen. All of these assume the IDS response has landed before the idle wait is over, but the answer comes off the main thread and can outlast it. So the alert, the "No Internet Connection" label or the "Sign In" button is sometimes missing when we look. Raising the fixed waits would only make the tests slower and still leave them racing. The better approach is to poll. I'm adding a RunUntil helper next to Run. It records where Printed starts, runs the commands, then repeats "wait 100" and "screen" until the newly printed text contains the marker or 10 seconds have passed. It returns that text so the existing assertions keep working.

In this file every step that depends on IDS switches to RunUntil with a marker that proves the reply has arrived. That is "alert:" for the refused logins, "entry [Enter Return Id]" after a good login, and the banner label or "button [Sign In]" for the connectivity checks. Where a test then needs a clean screen, I take a separate "screen" afterwards rather than folding it into the poll output. The assertions themselves stay as they are. If a marker never shows up, RunUntil just returns after the timeout and the Assert still fails with a clear message. SignIn, OpenReturn and the return-scanning tests need the same treatment.